In the prestige code, local variables and parameters have vague or misspelled names: tmp, PP, temp, num, wX, presttigeItemObj, isComplished. This makes the award and display logic harder to read. Rename them to say what they hold, with no change in behaviour.

In GamePrestige, the award path does the following when the shown flag for a prestige type is 0. It fetches the config pair into tmp and shows it. It parses tmp.Value into PP and adds PP to the stored score. Only then does it set the flag, which also writes the save. The logic is fine, but the names hide what each value is. I'll rename tmp to item, because it is the config pair whose Key is the name and whose Value is the score. PP becomes points. I keep the order exactly as it is, so int.Parse can still throw before the flag is set, and the existing comments stay accurate.

The same cleanup goes through the related prestige classes. temp becomes itemCount, num becomes index or score, wX and wY become itemX and itemY, presttigeItemObj is fixed to prestigeItemObj, and isComplished becomes isCompleted. All of these are locals or parameters, and C# callers here pass arguments by position, so probably no call sites change. A named-argument search is still worth a quick look. No new test is needed. Existing behaviour should come out identical: points are added once, and the flag is persisted.